Some config tables, such as the idle weapon table, only inherit from ConfigBase. Unlike CActvScoreTask, they don't declare the IConfig contract for their row type and key. Code that works against that interface therefore can't treat every table the same way. Every table class should declare it uniformly, and no imports that no longer serve a purpose should be left behind.

CIdleWeapon derives from ConfigBase<CIdleWeapon, CIdleWeaponCfg, int> and declares nothing else. CActvScoreTask already implements IConfig<CActvScoreTaskCfg, int>, but it refers to it by the fully qualified GARBEZO name. So the contract exists, and only some tables opt into it. I'll add IConfig<CIdleWeaponCfg, int> to the class declaration, with the same row type and int key as the base. That should add no new members to implement, assuming ConfigBase already provides what IConfig asks for. I should confirm that in the base class.

The using GARBEZO.Configuration directive looks unused here, so I'll drop it. I'll make the same edit across the sibling tables (CIdleReward, CIntelligence, CHeroEquip*, CUnion*, CActvDonate, CActvBuildup) and use the short IConfig and ICfgProtoBase names instead of GARBEZO-qualified ones. A compile check of all config classes is the real test. A small check that CIdleWeapon can be assigned to IConfig<CIdleWeaponCfg, int> would keep the interface from being dropped again.